The field-mapping form carries clutter: locals named idx and idx1 that are assigned and never read, and a ToString() call on a value that is already a string. This noise makes the mapping code harder to read and trips analyzer warnings. Remove it without changing how mapping behaves.

When a pair is mapped, the form refreshes both combo boxes and advances each selection by one inside a try block. Before each advance it stores SelectedIndex into idx or idx1, and neither local is ever used, so both assignments can go with no effect on behaviour. Any exception from setting SelectedIndex past the end still lands in the existing catch. In the loader that fills mappedBox, item is already a string, because IndexOf(",") is called on it directly. Calling ToString() on it before Regex.Replace does nothing, so I pass item straight through.

This is the same tidying being done elsewhere in the project: repeated ToString() calls, temporaries that are copied once and dropped, and redundant parentheses. I leave the logic alone, including how key and value are split, so that lines with more than two fields still lose their middle fields. A test should confirm that mapping still advances both selections and that mappedBox shows each entry with the comma replaced by the arrow.